The project's source files carry many stale using directives for namespaces that are no longer used, or no longer exist, in Core and ParafiaEwid. This clutters files and can block compilation when those namespaces go away. I want each file to import only what it actually uses.

This file imports a set of namespaces that nothing in it seems to use: Core.es.extensions, ParafiaEwid.pe.logic, ParafiaEwid.pe.gui.reporting, ParafiaEwid.pe.gui.tools, ParafiaEwid.pe.extensions and the oddly named pe.gui.editors.@new. The same pattern repeats across the mapping, editor and wizard files. There, imports such as Core.es.data, Core.es.Project and ParafiaEwid.pe.Localization hang around after the code they served has moved on. If any of these namespaces has been dropped or renamed, the directive alone breaks the build. Even when they still exist, they hide what the file really depends on.

I am pruning the imports rather than adding stub namespaces to satisfy them. The remaining imports, such as the DevExpress, Core.es.gui.template and ParafiaEwid.pe.mapping ones, still need to resolve. The main risk is an extension method that only resolves through one of the dropped namespaces, so I need to check every call in the file before removing a directive. Some other files need more than import cleanup, like the Sex.Male reference and a static import of Core.es.Project. The real test is that the whole solution compiles with no missing-type errors.